In UIChallengeButton, the callback that runs when the "safe_opening" animation finishes is named ForwardEndedHandler2. The name gives no hint of what it handles, and a comment elsewhere in the class refers to it by that name. Rename it after its purpose so readers can follow the safe-opening flow. Behaviour should not change.

Right now OpenSafe sets the animation to "safe_opening", assigns ForwardEndedHandler2 to Anim.ForwardEndedEvent, and plays it forward. The handler clears that event and calls UIManager.Instance.Unblock(), which ends the input block begun when the reward is given. The trailing "2" suggests a copy of some other forward-ended handler, and the name says nothing about the safe. The comment near the Button.interactable = false line names it directly, so anyone reading the flow has to search for it. I'll rename it to SafeOpeningEndedHandler and update both the assignment and that comment.

It's a private method, so the only references are inside this class, which keeps the rename local. I'm not changing any behaviour: the handler still clears the event first and then unblocks. The same vague ForwardEndedHandler2 name appears in GameMozaicDialog and is getting a descriptive name in the same sweep. No new test is needed beyond confirming the project compiles and that opening the safe still unblocks the UI when the animation ends.